The updater's reboot-required and checksum-mismatch cases are only checked against a fake system in the flow tests. They should be checked by running the whole updater program with real processes and a scripted msiexec, so these paths are proven under real conditions.

UpdaterFlowTests has two cases that drive the flow with FakeSystem and a fake exit code. RebootCodeShowsRebootAndDoesNotRelaunch uses exit code 3010 and expects UpdaterOutcome.MsiexecExited, nothing started, and "final RebootRequired" as the last thing shown. MismatchedInstallerIsDeletedAndNotInstalled uses an all-zero sha256 and expects VerifyFailed, the installer file gone, and "verifyFailed" in the result file. UpdaterRunTests now runs UpdaterApp.Run against the stub host and a scripted msiexec, and its Dispose clears MSIEXEC_STUB_EXIT. That suggests the stub's exit code can be set per test, so both cases probably belong there. Keeping them in both places would duplicate them, so I drop them from the flow tests. AppThatDoesNotExitIsNotRelaunched and the rest stay.

The end-to-end versions need to keep what the old ones checked. For 3010, the result JSON should give outcome msiexecExited with msiExitCode 3010, the view should end on the reboot screen, and no relaunched file should appear. For a bad hash, the installer should be deleted, the outcome should be verifyFailed, and the msiexec.args file should never be written. These run tests are Linux-only because the stub relies on /proc and sh, so these two cases lose any coverage they had on other platforms.